Every screen wires its button handlers through a Button member called `ayb`. The name gives no hint that it is the click/activate callback, so the menu code is hard to read and easy to misuse. It should be renamed to a descriptive name, `OnAction`, and every screen updated to match.

Right now the mode selection screen assigns its settings and back handlers, and each mode card's play handler, through `ayb`. That card handler is a lambda capturing `modeInfo`, so each card plays its own mode. The same pattern repeats in the main menu, the duel screens, signup, loading, error, race resume, search players, the ghosts track screen and others. Nothing about `ayb` says it is the action callback taking a `Button`. I'm renaming the member on `Button` to `OnAction` rather than adding an alias beside it. Keeping two names for one callback would invite split usage.

This is a pure rename. The delegate type and assignment semantics stay the same, so the capturing lambdas still bind per card. Every assignment site across the project has to change in the same step, or the build breaks. That includes delegate-literal and `new Action<Button>` forms and buttons fetched with `GetControlById`. The compiler will find any I miss. A test should check that clicking a mode card's play button still invokes play for that card's mode.